The test class for the launcher keeps a static field holding the stubs directory, but that value is only needed while the static constructor sets up the fake registry and environment variables. Keeping it as class-level state suggests tests depend on it when they don't. Separately, the developer-mode-off test reads the log twice for two assertions, so the two checks might see different snapshots. Tidy both: keep the stubs path local to setup, and have the test assert against a single log read.

Right now the static constructor of LauncherTests walks up from the base directory until it finds a "stubs" folder and stores the path in the static field Stubs. It then uses that path to copy the registry fixtures into a temporary directory, to prepend to PATH, and to set PYTHONPATH. In the part of the class I'm changing, nothing else reads Stubs, so the field only widens the class's state surface; I'd still confirm with a search that no other test method touches it before dropping it. DriverKey stays a static field because it is still assigned here and probably used by tests elsewhere.

The fix is to turn Stubs into a local variable named stubs inside the static constructor and point the three uses at it. I prefer this over leaving the field as it is, already static readonly, because a local makes it obvious the value has no lifetime beyond setup. Behaviour of the environment setup is unchanged: the same directory goes into MONO_REGISTRY_PATH's source copy, PATH and PYTHONPATH.

In DeveloperModeOffAsksThePhoneToRevealTheSwitchAndStops, Log() is called once per assertion. If Log() rereads output that can still grow, or is expensive, the Contains and DoesNotContain checks could be evaluated against different text, which makes a failure confusing to diagnose. Capturing the result once in a local and asserting both conditions on it makes the test check one consistent log: it must include "Developer Mode switch is now shown" and must not include "mount", with Server still null. No other tests need to change, and the test's intent stays exactly the same.